The HUD window's controls give no visual response when the pointer is over them. Muted elements and the filled accent parts look the same whether or not they are hovered, in both the dark and light themes, so the HUD feels unresponsive and it is hard to tell what is clickable. The microphone state is also tracked as a single value that starts as "unsupported", which cannot express combinations such as present-but-muted cleanly. We want clear hover feedback that suits each theme, and a microphone state that can carry more than one fact at a time.

Today the HUD defines its palette as frozen static brushes per theme: track backgrounds, pure fills, muted fills at 0x99 alpha, divider and art backgrounds. Nothing in that set is meant for a hover state, so anything that reacts to the pointer has no colour to switch to. The muted fills are semi-transparent white or black. Lightening them with more alpha would blend differently over whatever lies behind the window. So I want solid, opaque hover tones. For dark mode that is a mid grey of 0x82,0x82,0x8E, and for light mode a close grey of 0x84,0x84,0x90. I also want one shared accent, 0x74,0xBA,0xFF, for hovered filled elements, because a single blue reads well on both themes. Each of these goes through Freeze like the rest, which keeps them cheap and usable from any thread.

The mic state is initialised as `MicState.Unsupported`, which reads like one enum case. I'm turning it into a small value built from two booleans, so the field starts as a value with both flags false. The meaning is probably "not available" and "not muted", and that should behave like the old unsupported default. I still need to check every place that compares against or switches on the old cases, and wherever the state is produced from the audio device layer. Those probably live in other files and have to move to the new shape in step. Any code that used the unsupported case to hide the mic control must now test the availability flag.

The hover brushes still have to be applied where the theme is chosen, on mouse enter and leave for the relevant controls. On leave they must return to the theme's normal fill, and a theme switch while a control is hovered should not leave a stale brush behind. A test should pin down that the default mic state equals the old unsupported behaviour. It should also check that each theme picks its own muted hover brush, while both themes share the accent hover.